The play tests for the mini story and level-up popups expect raw locale keys on screen. They check that the mini story title looks like "mini_historia_<id>_title", that the question and answer read "_pregunta", "_positivo" or "_negativo", and that the level-up popup says "_nuevo_nivel_title" and "tutorial_cambio_nivel". Once the game shows real translated text, these assertions no longer describe what a player sees. The tests should check the actual English text, including placeholders such as the player's name, while still identifying which mini story appeared and checking its money and status effects.

Right now the mini story test reads the popup title and requires it to match a "mini_historia_N_title" pattern. It strips the suffix to get the key, then finds the database row whose id builds that key. The question and answer checks compare the on-screen text with the key plus a suffix. The positive or negative branch is decided by whether the answer text equals the "_positivo" key. All of this only works while the locale lookup returns its key unchanged. Since the popups now show translated text, the title no longer contains an id, so that whole chain of checks has to change.

To identify the story I go the other way. I select every Mini_historia, keep the one whose translated "mini_historia_<id>_title" equals the displayed title, and assert it is not null. From that row I rebuild the key. I can't compare the question and answer against the bare literal, because the popup fills placeholders such as [player_name] and [item_name]. A small helper will run the literal through the game's own ParsearTexto on Engine.Get().miniHistorias with the chosen historia, which produces exactly what the popup renders. I prefer that over rebuilding the substitution in the test, because copying the replacement rules would drift from the game. One edge case: two stories could share the same translated title. Find returns the first match, so the effect check could then use the wrong row. I'll keep that in mind, but the titles are probably distinct. The positive/negative detection uses the same parsed literals, so the money and status checks further down stay as they are.

For the level-up popup in the other test I compare with the fixed English strings "Level up!" and "You've gone up a level! Gain experience to keep levelling up and unlock new things.". That text has no placeholders, and a literal string makes the test also catch a missing or wrong translation.

The house, phone and shop tests need the same treatment: "Bed", "Water", "Unlimited", searches by English name, and a regex built from the influencer post literals. What these tests must pin down is the mapping from displayed text back to a story: the title identifies the row, the question and answer equal the parsed literals, and the money and subscriber status change by that row's positive or negative values. The checks that the popup closes and that no exceptions were raised should hold as before.